In the tray mask editor, a mask check that has succeeded is never run again. If the mask is later swapped for one with a different path or quality, that new mask goes unchecked. Each genuinely new mask should be checked. Reassigning the same mask should keep its earlier result.

Right now _processingDone is a volatile flag, guarded by _lockObj, that gets set when a check is claimed. Its doc comment says it is reset only when the check fails. The Mask setter returns early when the incoming model is Equals to the current one. Otherwise it stores the new model and raises property changes, but it never touches the flag. So after one success, every later mask inherits "done", and the check is skipped for good.

I'll clear _processingDone inside the setter, after the Equals early-return, and only when Path or Quality differs. I could reset it on any non-equal assignment, but a model can differ by Equals while pointing at the same file and quality, and that would rerun work for no reason. Null-conditional access covers a null old or new value. In that case the comparison differs unless both are null. The doc comment needs updating to match. A test should assign a mask, mark the check done, set a model with a new path or quality and expect the flag cleared, then set one with the same path and quality and expect it kept.